The four "Detail Map Scale" sprites in the detail map appear no matter what, unlike the "Detail Map Show Scale" sprite, which follows the scale-display logic. They should appear and hide under the same conditions, so the map does not show scale graphics when scale display is off.

In this setup code, "Detail Map Show Scale" is created at 0, 290 under map.transform with the DetailMapShowScale component attached. The loop just after it creates "Detail Map Scale 0" through "Detail Map Scale 3" at the same position and parent, but with no component. DetailMapShowScale probably handles showing or hiding its sprite, so the four scale sprites have nothing governing their visibility and stay as whatever the Sprite helper leaves them.

The simplest fix is to pass typeof(DetailMapShowScale) in the loop too, so each scale sprite has its own copy of the behaviour. The alternative is to have the single existing DetailMapShowScale find and toggle the four sprites by name, but that means changing the component. Attaching it per sprite keeps the setup uniform, as long as DetailMapShowScale only acts on its own object. I still need to check that it does not assume it is unique, for example by looking up an object by name, since five copies would then fight each other. A test should check that all five objects have the component and that they show and hide together.